Several local variables in FollowingCharacter have names that say nothing about what they hold: a force vector called "zero" and a particle array called "componentsInChildren". They should be renamed to describe their contents, so the movement and particle code can be read without tracing it. Behaviour must stay the same.

In HandleMoving, the vector built from GetForceX and GetForceY is called zero. That name only describes how it starts out. It then reads oddly in the check against Vector3.zero and in the MoveCharacter(zero * deltaTime) call. Naming it force says what it holds. In DisableParticleSystem, the array from GetComponentsInChildren<ParticleSystem> is named after the call that fills it, not after what it contains. Calling it particles makes the Stop loop read directly. The same kind of cleanup is being done across the booster classes (sca, num, vector, mbt and similar), and these names are the ones left in this class.

This is a rename of locals only. Control flow stays the same: a zero force still skips MoveCharacter, as the existing comment says, so depth is still not reapplied on that frame. No signatures change, so subclasses that override HandleMoving or DisableParticleSystem are unaffected. No new test is needed. Existing movement and particle behaviour should simply stay the same.